WireGuard adapter detection can hang when a single adapter state check never returns, so the retry loop never moves on and the service waits forever. Each check should be limited to the per-attempt timeout that the detection policy already provides. A timeout must be reported as a timeout, not as a cancellation. Only a real cancellation by the caller should take the "detection was canceled" path.

Right now the policy delegate ignores its context and calls `_networkAdapterProvider.GetWireguardAdapterStateAsyncEx` with the caller's `cancellationToken`. If the provider call stalls, that attempt never ends, so `detectionPolicy` never gets a result to retry on. The context passed to `ExecuteAsync` is `contextForPolicy`, and it probably already holds a per-attempt timeout under `ContextTimeoutKey`, so that value is what I want to read for each attempt. I'll wrap the call in a helper that links a `CancellationTokenSource` to the caller's token and calls `CancelAfter` with that timeout. I'll use this instead of layering a separate timeout policy, because the timeout value already lives in the context and the bound stays local and easy to follow.

The catch is telling the two cancellations apart. The outer handler treats any `OperationCanceledException` as "detection was canceled". So when the caller's token has not been cancelled, I'll rethrow as `TimeoutException` with the original exception inside. I still need to check whether `detectionPolicy` handles `TimeoutException`. If it doesn't, a timeout will escape the retries and probably fall through to whatever outer handling exists, which may not be wanted. Tests should cover three cases. First, a provider that only finishes when its token is cancelled should give a timeout, not the cancellation path. Second, cancelling the caller's token should still produce the canceled failure. Third, a normal Up result should behave as before.